When loading this form fails partway, the exception is swallowed silently. Reminders, user messages and version setup are skipped, and nobody is told. The user should see an error message when loading goes wrong, instead of a half-loaded form with no explanation.

The load logic sits in a try block whose catch (Exception ex) has an empty body. Any exception, such as the one the existing comment warns about when Substring(4) runs on a short PRODUCTSERIAL, skips the rest of the load and is then lost. The form ends up half-initialised with no sign that anything failed. The comment above that call also calls the catch "empty", so it needs rewording to just say "the catch below".

The smallest honest fix is to show the failure. I'll show a MessageBox with ex.Message, use this.Text as the caption so it is clearly tied to this form, and use the Error icon with an OK button. Rethrowing would probably stop the form from opening at all, which is worse than a partial load.

The call after the try keeps running as before. The box is modal, so that code runs only once the user dismisses it.

ex.Message can be terse, but it beats silence. A test should force an exception inside the load and check three things: that an error box appears with the form's caption, that the load does not crash, and that the code after the try still runs.